Holding a charged melee attack can fire it again while the previous swing is still active, and the attack volume's shutoff can be scheduled repeatedly. A charged attack should fire once per swing and clear up once, so its damage and timing stay predictable.

Right now the charge branch calls meleeAttack whenever chargingTime has reached maxChargingTime and the player has neither a Stun_Debuff nor a Just_Killed_Debuff in its parents. Nothing checks whether an attack is already in progress, so a held charge probably re-triggers meleeAttack on later frames. HandleAttackCooldowns has a similar problem. Whenever hasAttacked is true and isLookedAt is false, it calls Invoke("disableVolume", attackTime). Since this check probably runs each frame, disableVolume gets queued many times over, and the stale calls may fire during a later swing.

My fix guards both paths. The charge branch will require !hasAttacked, and the invoke will be skipped when IsInvoking("disableVolume") is already true. I prefer IsInvoking over adding another bool, because it reads Unity's own pending-invoke state and cannot drift out of sync with it. I still need to confirm that disableVolume or some other path resets hasAttacked, or charging would lock out permanently. A test should hold the charge past maxChargingTime and check that meleeAttack runs once per swing, that only one disableVolume is pending, and that a new attack works after it fires.